In the Preview component, the method that spawns the preview unit uses the names obj and obj2 for the loaded resource and the spawned instance. Those names make it hard to tell which is the prefab and which is the live object when reading or changing the rotation logic. Rename them so each name says what it holds, with no change in behaviour.

Right now the method loads "Prefab/Unit/PreviewUnit" through Resources.Load and keeps it in obj. It calls Spawn at the position of ImageList[idx] and keeps the result in obj2. It then copies that image's localScale onto obj2 and sets a Z rotation from dir: 0 for top, 180 for bottom, 90 for left, -90 for right. The mix-up is easy to make. Someone could set transform values on obj and change the shared prefab asset instead of the spawned instance. Calling them prefab and unit makes that mistake plain to see.

This is purely a local rename inside one method. Both variables are locals, so nothing outside the method can refer to them, and no other file needs touching. I keep the load path, the Spawn call, the scale copy and every rotation angle exactly as they are. I also leave the existing mixed tab and space indentation alone so the change stays minimal. There is no behaviour to test. It just has to compile and spawn the preview the same way as before.